The invoice data service can filter invoices by state, but it cannot narrow them to a single seller or to a date range. The invoice screens need both. Date searches should include the whole start and end days and list the newest invoices first.

Right now the service offers SearchInvoice over a list of InvoiceState values. That filter keeps only invoices whose state is in the list, and an empty list returns nothing. There is no way to ask for one seller's invoices or for a span of days. I'll add two more SearchInvoice overloads next to it, both built on _InvoiceRepository.GetAllInvoces() with LINQ. I'm matching the existing filtering style rather than adding new repository endpoints.

The seller overload compares SellerId to the given Guid. The date overload compares InvoiceDateTime.Date against StartDate.Date and EndDate.Date with inclusive bounds, so an invoice late on the end day still counts. It then orders by InvoiceDateTime descending. A test probably should pin the inclusive ends, including a time-of-day past noon on the last day, and the newest-first order. The combined dates-plus-states search the tests call still needs a look to see that it agrees with these semantics.